The low-altitude zone times the wrong thing. Any collider inside it, such as an enemy, adds to the timer, and leaving the zone never clears it, so short dips add up. The warning and the fail-and-pause should depend only on the plane's current continuous stay.

Right now `OnTriggerStay` adds `Time.deltaTime` to `timeralitude` for every collider in the zone, with no tag check. Because the callback fires once per collider, an enemy sitting in the zone makes the timer run faster. `OnTriggerExit` hides `Gamemanagermain.Instance.lowalitude` but leaves the timer alone, so separate visits add up. The warning appears once the timer passes 5, and past 30 the fail panel shows and the game pauses.

I'll add time only when the collider is tagged "Playertest", and set `timeralitude` back to 0 in the exit branch that already hides the warning. Exit is the natural place for the reset because it already clears the warning for that stay, and the exit block is probably already limited to the plane, which I still need to check. The landing-zone and ring triggers get the same "Playertest" filtering. The test should cover a 4-second visit followed by exit, with an enemy staying in the zone alongside the plane. After that, the warning should be on only while the plane's stay is over 5 and at most 30 seconds, and the fail panel should follow after 30.